Tests that start the host device without a setup callback get a half-initialised environment. HOME is not redirected to the test's temp folder, the Documents folder and the local database are not created, and no till server is configured. Such tests can read a stray database or try to reach a real till. State from a failed test can also leak into the next one: a waiting-screen loop keeps running, and the fresh order view model starts with its timers active. Every test should start isolated and deterministic.

Today the start helper creates a per-test temp folder and resets statics. It only sets HOME, creates Documents, calls Xamarin.Forms.Forms.Init, constructs SelbevikDatabase and runs the callback when beforeStart is non-null. Any test that passes no callback therefore runs HostDevice.Start against whatever HOME and database happen to exist. I'll make that setup unconditional and call the callback afterwards with beforeStart?.Invoke. I'll also give every test a default till: SelbevikDatabase.SetStammDatenServer with a StammServer on 127.0.0.1, port "1". That port is probably closed, so connection attempts fail quickly on the local machine and never go outward. Tests that need a real till override it in their callback, which now runs after the default is set.

In ResetStatics, Global.GlobKellnerAngemeldet is reset, but nothing stops a waiting-screen loop left over from an aborted test. I'll set the static ZurAntenneHaltenAbgebrochen on JalmeBex.Funk.FunkStatischeHelfer to true through the existing SetStatic reflection helper. I look the type up by name from Global's assembly, and that still needs a check that the type and member are named exactly so. Whether the flag gets cleared again when a new wait begins also needs a look, or later waits would abort at once.

Where the open order view model is replaced, the old instance already gets AlleTimerStop = true, but the new VM_BonierenOffen starts with timers live. I'll set AlleTimerStop on the replacement too. A test should confirm that a no-callback start uses the temp HOME and the loopback till.